The load-repository-workspace wizard refers to its load choices through the enum LoadWizardData.LoadRepoOption as Option1 through Option6. These names say nothing about what each load does, so the code is hard to read and easy to get wrong. The choices should carry names that describe the kind of load.

Today LoadCompleted offers to open solutions only when the option is Option1, Option2 or Option5, and only if ScmPreferences.Instance.PromptUserForSolutionOpen is set. The doc comment repeats those opaque names, so a reader has to look up the enum to learn which loads count. Elsewhere, Option6 sends validation through HandleLoadRule instead of the chosen folders. I am renaming the enum members to COMPONENT_LOAD, COMPONENT_ROOTS, BROWSE_FOLDERS_LOAD and LOAD_USING_LOADRULE, and adding comments that describe the behaviour. I prefer this over only adding comments beside each comparison, because a descriptive name carries its meaning to every place that uses it.

Every mapping has to stay one-to-one so that behaviour does not change. Here that means Option1 becomes COMPONENT_LOAD, Option2 becomes COMPONENT_ROOTS and Option5 becomes BROWSE_FOLDERS_LOAD. The enum declaration and every other reference across the wizard have to be updated at the same time, or the build breaks. I still need to check whether any code depends on the enum's integer values or its string names, for example persisted settings. A test should check that the prompt appears for exactly these three options when the preference is on, and never when it is off.